The ad helper in the scene-transition script is named ShowIntestialAdd, a misspelling of "interstitial ad". This makes the code harder to read and search. Other scripts share a similar misspelled scroll parameter, srollRect. The names should be spelled correctly, and behavior should stay exactly the same.

OnClickNextSceneButton stores the scene name, calls ShowIntestialAdd, and then uses Invoke to run LoadScene after 0.89 seconds. The helper checks scenename against "3So Happy", "Patting_pet" and "AmbrosiaFoodMenu" before it shows anything. The name is just a typo for "interstitial ad", so I'll rename it to ShowInterstitialAd and update its one call site here. Nothing else about the method changes. I'm only fixing spelling. I'm leaving the Invoke string "LoadScene" alone because that method keeps its name, and reworking the stored-scenename approach is a separate concern.

The helper is a private method with no access modifier, so other scripts probably don't call it, but a project-wide search for the old name is still worth doing. Because the rename goes through the code and not a string, the compiler would flag any stray reference. In the same pass, I'm renaming the srollRect parameter of AutoScroll in kitchen and Dressing to scrollRect. There's no behavior to test. A successful build and a quick click-through to one of those three scenes is enough.